The API still lacks a way to list the drill plans a user is allowed to see, with plan year, ДЗО, type, approval status and drill kind. It also cannot list the planned wells in those plans together with their field (locality) and ДН-7 well type, or report each planned well's cost from its наряд-заказ, broken down into ВМР, drilling, exploration and total. Plan summaries, well cards and reports need these rows. They should cover only current plan versions in the ДЗО the user has access to, and they must agree with the existing planned-well dates data.

The helper already has GetPlannedWells2Query, which takes a context, an identity and an optional set of plan ids and returns planned-well dates. What is missing is a shared base that the new API types can be filled from. DrillPlanItem carries plan id, name, year, ДЗО as a string, type, status and drill type. DrillPlanWell carries the same plan attributes except the name, plus the planned well id, locality and ДН-7 type and subtype. Without that base, each report would rebuild the access filter and the mapping on its own, and they would drift apart.

I'll build this in layers. The bottom layer reads CRS_v_drill_plan and keeps only rows with timeObsolete null, which are the current versions, and whose uidCompany is in CrsDataHelper.GetAllowedDzo(identity). It projects into DrillPlanItem. status and reviewStatus map straight onto DrillPlanType and DrillPlanStatusEnum. uidKind has to be translated with a conditional chain: PlanCommon becomes Bur, Krs becomes Krs, Exploratory becomes Exploratory, and anything else becomes Undefined. The chain stays in the IQueryable so linq2db can translate it. The planned-wells query then composes on top of the plan query, joining CRS_ref_well on uidDrillPlan. That way the access rule lives in one place and is not copied.

The locality is not stored on the planned well itself. I take it from the actual well the planned one is linked to, through CRS_velnenix_well where uidVelnenixGtm equals uidWSWell. This has to be a left join. Many planned wells are not yet linked, and an inner join would silently drop them. When there is no link I return Guid.Empty rather than turning LocalityId into a nullable. dn7kind can be null, so I default it to Gs. dn7type passes through unchanged as a nullable subtype.

Cost is the harder part. NzHelper.GetNzWellComplexCostQuery yields costs per complex. Splitting them into ВМР, drilling and exploration relies on CrsVbLike name patterns, which linq2db probably cannot translate to SQL. So I run this in two phases. First I materialise the planned wells that have a uidNarZakazWell, filtered by planIds when given. Then I load the complex costs for just those distinct НЗ wells and group them into a lookup. The pattern matching and sums happen in memory. The method therefore returns IEnumerable, which is honest about it, rather than an IQueryable that would only fail once executed. Planned wells without a наряд-заказ produce no cost row at all. Callers must treat a missing row as unknown, not as zero. TotalCost adds up every complex, so it can be larger than the sum of the three categories. If two planned wells share one НЗ well, each of them gets the full cost.

The DrillPlanWellCost type still needs defining. So do the controller or service code that fills the name fields such as PlanTypeName and the period parameters on DrillPlanItem, and the aggregation of plan-level totals. Those belong to the callers.

Tests should run against the well-card fixture data, using identities with and without access. They should check the following. Obsolete plans and plans from other ДЗО are excluded, and a user with no roles gets nothing. Each uidKind value maps to the expected drill type. An unlinked planned well still appears, with an empty locality and the Gs default. The cost split matches the complex names, with the total covering every complex. A planIds filter limits the output, and null means all plans.